The gift-event handling in LauncherForm uses terse, unclear local names such as gn, gv and qLabel. Readers of the code that routes gifts to the overlay, the feed and preset effects have to stop and decode what each variable holds. These locals should get descriptive names. Behavior must not change, since this is purely a readability cleanup.

When a "gift" event arrives with a non-blank gift_name, the handler pulls the name into gn and the user into gv. It passes both to _giftOverlayService.NotifyGift, and it calls ReportGiftToFeed unless the data carries a "simulation" key. Further down, the label from QuantityEffectLabel lands in qLabel before it goes to BroadcastPresetEffectAsync. The names tell a reader nothing. gv in particular doesn't even hint that it is the user. I'm renaming them to giftName, user and effectLabel. The same kind of cleanup is going through neighbouring files, where cap becomes gift, cfg2 becomes config, rv/dv become repeatText/diamondText, and handler parameters a/b become sender/e.

Each new name must not collide with another local or pattern variable in the same method scope. That matters for giftName and user, because out-vars inside an if condition leak into the enclosing scope, and the compiler will flag any clash. The conditions, the simulation check and every call argument stay the same. No new test is needed. The existing gift-flow tests, if any, should still pass, and a build confirms there are no shadowing errors.